Looking up a JPN node tag by id leaves the database connection open. It stays open whether or not a matching row is found, so repeated lookups can pile up open connections. The connection should be closed on every path. The result must not change: the tag when found, null when not.

Right now the lookup builds a SELECT against CardDataBase.JPNNodeTable, filtered on the id, and iterates cdb.SQL(selectstr). On the first row it returns a new Tag straight out of the foreach, appending "?" to the node string when hook is set. If there are no rows it returns null. Neither path calls cdb.Close(), so the connection opened for the query is never released here.

Rather than adding Close calls before each return, I'll keep a single exit. I'll hold the result in a local Tag that starts as null, assign it and break on the first row, then close once after the loop and return the local. That covers both the found and the not-found case in one place and keeps the first-row-wins behavior. I still need to check that cdb.SQL has finished with the reader once the break happens, so closing afterward is valid. A test should confirm three things: the returned tag, null for an unknown id, and that the connection is closed in both cases.